In the shop grind element's two-line description, when a line is too wide the overflow text ends up wrong: characters come back in reverse order and one character is lost on each trim. The "change about" edit button also shows up misplaced and sometimes without its label text. I want wrapped text to keep every character in its original order, and the edit button to appear visibly beside the last line of text.

The trim loop in the overflow path removes characters from the end of an over-wide label until it fits, collecting them in last_text. Right now it appends each trimmed character to last_text, so the collected tail comes out reversed. It also cuts with Substring(0, temp-2), which shortens the label by two characters while only one is saved in last_text. Every iteration therefore loses a character. I will prepend each character and trim exactly one (temp-1). Then the text left in the label plus last_text rebuilds the original string, which matters because the cut-off text goes back into words[i] for the next line. A test should feed in a word longer than maxWidth and check that joining all the lines gives back the input unchanged.

For the edit button, objChangeAbout is currently parented to the line label's own transform. Parenting it to the label's parent with an offset would keep it out of the label's hierarchy. The catch is that its position must then include the label's localPosition. Both branches, the colorText one and the width-plus-5 one, need that base term. I'm assuming the label and button share a parent space, so this probably needs checking on the prefab.

I'm also unsure why the label text sometimes doesn't show. My guess is that the UILabel component on objChangeAbout can end up disabled even after SetActive(true). I'll enable it explicitly. That assumes objChangeAbout carries a UILabel, which I still need to confirm, because otherwise GetComponent returns null.